The generated TenderingSupport controller that builds the IsMandatory Yes/No radio buttons fails to compile. It passes the translation sentence codes to MVCViewRadioButtonBooleanCreator as named arguments `trueText:` and `falseText:`, but those names belong to the default-text wrappers. The codes' parameters should be named `trueTextCode` and `falseTextCode` so callers can name them clearly.

The six-argument constructor of MVCViewRadioButtonBooleanCreator takes the default texts as `trueText` and `falseText`, both `IValueWrapper<string>`, and the sentence codes as `trueScreenCode` and `falseScreenCode`. It wraps each code in a TranslatorValueWrapper with `ScopeCode = SentenceTypeDataContract.Text`. The generated caller passes the "Yes" and "No" StringValueWrappers by position and then names the two code strings `trueText:` and `falseText:`. That gives the text parameters twice and leaves the code parameters empty, so the call cannot bind.

I could fix only the call site with `trueScreenCode:`. But "ScreenCode" does not describe these values well: they are sentences in the Text scope, the partners of `trueText` and `falseText`. So I am renaming the parameters to `trueTextCode` and `falseTextCode` and updating the call to match. The body keeps the same mapping into ScreenCode, ScopeCode and DefaultValue, so behaviour does not change, only the names. Any other caller that uses the old names as named arguments breaks, and the code generator probably emits these names too, so both still need a look. A test should build the creator through the named-argument form and check that the true and false wrappers carry the right codes and defaults.